In the petty cash report, picking a row is meant to open the petty cash transaction it came from. Instead it reloads the petty cash report screen, so users cannot drill down from a report row to the entry behind it and review or edit it.

Both selection handlers in this report control follow the same path. They check the id from the selected row, return early when there is none, and store it in PropGetSet.petty_cash_main_id. They then set the parent ContentControl's Content to a new UCPettyCashReport. The id gets set, but the screen that reads it is never the one that opens, so the user ends up back on the report. The fix is to load UCPettyCashTran in both places. I assume that control reads petty_cash_main_id when it loads, as the purchase report does with UCPurchaseTran, though this still needs a look.

The two handlers are duplicates, so I have to change both and not just one. The early return for a missing or zero id stays as it is. A test should select a valid row through each handler and check that the parent's content becomes UCPettyCashTran with petty_cash_main_id set. It should also check that an empty id leaves the screen unchanged.